Several screens only work in the tests because the tests fire state-machine events by hand. After Start on a story panel, the first page appears only once "ShowStoryDetail" is pressed manually, and the tutorial story reports back only after "UnloadAsset" is pressed. Closing the mandrake detail also probably never lets go of its asset bundle. These steps should happen by themselves when a player just taps: the story shows once it has faded in, and closed windows release what they loaded.

Right now the collection test taps Button_Start and waits up to 10 seconds for the story's state to become "start_story". It then presses "ShowStoryDetail" on the panel itself and only then checks the talk label for "Story 1, page 1." and "Hello, collector.". The tutorial test does the same, the explore test presses "ShowStoryDetail" without waiting for "start_story", and the tutorial also presses "UnloadAsset" after Button_Finish so that its close reports back. A real player can't send those events, so the tests pass where play would stall. The likely cause is that the state machine's timed or animation-driven transitions aren't run by whatever drives the game here, and the panels need them to run on their own.

Once they do, the test should stop naming internal states or events and only watch what a player would see. It should wait, with the same 10-second limit, for the talk label to hold the first page, rather than waiting for "start_story" and pressing. I'm keeping the later assertions as they are: tapping Object_Story_Panel should still show "collector" as the speaker. The mandrake detail needs the same end-to-end check on release. Memory.Instance.get_AssetBundle_MandrakeDetail must be non-null while the detail is open. After Button_Close it must become null, within up to 5 seconds because the release probably happens after a close transition. The tutorial's PlayStory should likewise just tap through and expect step 11's report without a manual unload. ExploreTests should wait for non-empty talk text before skipping. The release that follows the close still needs a look in the game code itself.